The project no longer builds: two source files each declare a `UDP_Komunikace` class in the `TCP_UDP` namespace. The new connection-setup and command-sending code calls members from both declarations through that one name. Both sets must compile as one class without losing any existing behaviour.

This file declares `public static class UDP_Komunikace` with the connection fields, `backCommIsRunning`, `backCommStatus`, `Chyba_Text` and an `IsConnected()` that returns `_IsConnected`. Another file declares a plain `class UDP_Komunikace`, the static device link holding `mylistKnownNets`. Two non-partial types with the same name in one namespace are a compile error. Renaming one class would break callers such as `SendingCommands` and `Init`, which use `UDP_Komunikace.` for members from both files (`backCommIsRunning`, `UdpResponseToQuery`, `StartConnection`, `Init_UDP_Komunikace`). So I mark both declarations `partial` and let them merge. `static` and `public` on this part then apply to the whole type. Every member in the other part must therefore be static, which it appears to be.

Once merged, any member defined in both parts becomes a duplicate. `backCommStatus` and `IsConnected()` are probably also declared in the other part, so I drop them here. The `_IsConnected` field stays in this file. I still need to check what the remaining `IsConnected` reports, and whether `_IsConnected` is still read anywhere. The real test is a clean build, with every call site in the new models and view models resolving. After that, `IsConnected()` should be checked to still reflect the actual link state.